The state-change handler matches the in-progress stage of a layout transition by a status name, Performing, that the ScreenOnScreen state machine probably does not use for that stage. That stage then goes unacknowledged and the transition cannot move on. The handler should recognise that stage and report it done under its real name.

The handler walks an else-if chain on StateMachine.GetInstance().CurStatus. For PreCondition it calls StatusDone(NextState, PreCondition). It does the same for Performing and then handles Done. The stage between those two is probably named SetVirtualScreen in Tizen.TV.ScreenOnScreen.StateMachine.Status. Other code in the project also uses names the library likely lacks: Completed, Failed, Post and CHANGE_LAYOUT, where PostCondition and Fail look right. I am correcting those call sites in the same pass.

I use the library's own enum member. An alias or a mapping layer would only hide the mismatch. The check and the argument passed to StatusDone must change together, or the state machine is told a different stage finished than the one it is in. The order of the chain and the Performing branch's body stay as they are, apart from the status name.

I still need to search for any other references to Performing. A test should set CurStatus to SetVirtualScreen and expect StatusDone to be called with NextState and SetVirtualScreen. It should also check that the PreCondition and Done branches behave as before.